Three places in the test project each load ECBatch.exe.config on their own to read an appSettings value. They differ in their XPath, and some throw when a key is absent where others return an empty string. The test suite should read config settings one way, with a missing key giving "" rather than a crash.

Right now the Start_IgnoreKeysSkipTheProgramsOwnFiles test builds an XmlDocument, loads ECBatch.exe.config from the base directory and reads OriginalFilePrefix, dereferencing .Value straight away. EcconvPath does the same for EcconvPath and EcconvExe but queries "//add[@key=...]" with no appSettings anchor. Another test class has a private LastConversionRun that loads the config from its own sExeFolder and already returns "" when the node is null. These are three copies of the same idea with small differences between them.

I'll put one public static helper in ResourceTests. It takes the exe folder and the key, so the test that points at sExeFolder can use it as well as the ones that use the base directory. It queries "//appSettings/add[@key=...]/@value" and returns "" for a missing node, as LastConversionRun does. Then EcconvPath calls it twice and drops its System.Xml using. LastConversionRun goes away, and its asserts call the helper directly. One behaviour shift: a missing OriginalFilePrefix or Ecconv key now gives "" instead of a NullReferenceException. The key is spliced into the XPath, which is fine because it only ever comes from test code. The existing tests already exercise the helper, so a run should still pass them.